The order query code in the business layer is hard to read and review. Local variables share names with their types (a variable called `OrdermasterModel` of type `OrdermasterModel`, and likewise for `OrderdetailMdoel`). One integer is reused for two different parses under a misleading name. Result collections are named `dlist`, `imglist` and `plist`. Neighbouring order and bonus classes have the same problems. I want names that say what each value holds and follow normal local-variable casing. Query results, filtering, paging defaults and the returned `OrderApiModel` list must stay exactly as they are.

This method deserializes the incoming dynamic payload into an order master filter, an order detail, image and pay lists, and two page numbers. It then builds a left-joined query of `OrdermasterModel` against `OrderdetailMdoel` with several `WhereIF` filters and loads either the full list or a page. After that it fetches the details, images and payments for those masters and assembles `OrderApiModel` objects. The logic works. The problem is the names. The filter object is a local called `OrdermasterModel`, so inside the `WhereIF` lambdas `OrdermasterModel.id` reads like a static member of the type. The same expression also uses `db.Queryable<OrdermasterModel>()` with the type. The detail variable `OrderdetailMdoel` has the same clash. A reader has to work out which one is meant each time.

The fix is renaming only: `ordermasterModel` and `orderdetailMdoel` in camel case. I keep the existing `Mdoel` spelling, because that is how the type and the `dy` property are spelled, and changing it would spread well beyond local names. The integer `pIndex` holds the parsed page count as well as the page index, so I call it `parsed`. `dlist` becomes `detailList`. The two grouped dictionaries become `imgModelsDict` and `payModelsDict`. That leaves room for the deserialized `imgModels` and `payModels` lists without a clash, and it tells a reader that these are lookups keyed by `masterid`. The calls to `GetImgModels` and `GetPayModels` need the new dictionary names.

I considered collapsing the two page parses into `if (int.TryParse(...))` blocks with separate out variables, as one of the sibling classes does. Here the ternary with a shared variable is already short and correct, so a clearer name is enough. I also considered moving the repeated null check on the filter into one guard. That would change the shape of the query builder, and I want this change to be names only so it is easy to review as behaviour-neutral.

Renaming captured locals inside expression lambdas is the main risk. The ORM reads these expressions, and a missed reference could silently bind to something else. Because the old name matched the type name, a forgotten occurrence might still compile if it resolved to a static member of the type. So I rename every use of the filter variable, including the second `WhereIF` on the detail query, and rely on the compiler to flag stragglers. I also have to keep the `o` versus `(o, od)` lambda parameters exactly as they are, since the operid filter deliberately targets `od`. The shared `details` out variable that feeds the two helper calls stays as it is. How those helpers behave when a master has no details is a separate question that still needs a look.

The same cleanup belongs in the sibling classes so the layer reads consistently. That means the `Expressionable`-based `GetOrderModel`, the paged list method that still uses `!(... == false)` around `TryParse`, and the bonus calculation. There, names like `isInertOrOrderIdsOrderdetails`, `auditOprs` for sale operators, and `res1`/`res2` hide what they represent: the saved bonus, the sale operators, and the recovery and sale shares. Those are the same kind of edit and should go in together.

A test should show that nothing moved. It should run the query with a filter that sets each of `id`, `operid`, `orderno`, `odertype` and `branchid`, and assert the same rows as before, including that an `orderno` value also matches `sellorderno`, `watchescode` and `watchestype`. It should confirm that non-numeric `PageIndex` and `PageCount` still fall back to 1 and 10. It should also check that each returned order still carries its own details, images and payments.